Every serializable model in ZalroTro.Presentation.Mobile keeps its static XmlSerializer in a field named _bdbReportSerializer. That name suggests a report-specific serializer, and it confuses anyone reading PayrollProcess, Punch, Day and the other classes. Rename it so it describes what it holds, with behaviour left unchanged.

PayrollProcess holds a protected static readonly XmlSerializer built for typeof(PayrollProcess). GetInstance uses it to deserialize from a StringReader, and Serialize uses it to write into a StringWriter. The field is called _bdbReportSerializer, which is unclear and has nothing to do with payroll processes. The same name appears in Punch, Payroll, PresentationManager, PayrollPreview, Day, DayStatus, EmployeeContact and PayCalendar. Renaming it in only one class would leave the others inconsistent, so I rename it to _serializer in all of them together.

A shared base class or generic helper could remove the duplicated GetInstance and Serialize code. That would be a larger structural change, so I stick to the rename. Each serializer stays bound to its own type, and the XML output is unchanged.

Because the field is protected, any subclasses that reference _bdbReportSerializer would break. I still need to search the project for remaining uses. A round-trip test of Serialize and GetInstance per class would confirm nothing changed.